The volume setting is stored as 0–25, but that raw number goes straight into `AudioListener.volume`. That property expects 0 to 1, so any setting of 1 or more plays at full loudness and the slider barely works. The listener volume should instead follow the chosen step, from silent at 0 to full at 25.

Right now `Volume_Button` keeps the "Volume" pref clamped to 0–25. "MenuLR" steps it by one at most once every 40 frames. Every frame it writes `PlayerPrefs.GetFloat("Volume")` directly into `AudioListener.volume`. That property treats 1 as full volume, so every step above zero is probably heard the same way, and the menu control does nothing useful. I could change the stored range to 0–1 and step by 0.04, but the text shows the integer value, and saved prefs already hold values up to 25. The simplest fix is to leave the stored value and the display alone and divide by 25 only when applying it. That way 0 maps to silence and 25 maps to exactly 1.

The doc comment should say the value is applied as a share of 25. The menu tests should then expect 13/25 after the step to 13, and expect 1 when the pref is set to 25. Those pin down both the scaling and the top of the range.